Two behaviours of the terminal window have no test coverage. A receive-to-file should keep running across a switch to a different device and port, and end only when "none" is selected. When scrolling is turned off, new incoming text should not move the caret. Without tests, either behaviour could break unnoticed.

Only tests are needed here. The existing fixture already drives the UI through its helpers: `Connect`, `Item(...).PerformClick()`, `ClickPort`, `Send`, `WaitFor` and `Find`. An earlier test already checks receive output by reading back `dialogFileName`, so I can reuse that path.

For the receive case, I connect and start `receiveMenu`. Then I pick `sensorMenu` and a port, send "O2 20.9\r\n", and wait until it reaches `outputWindow`. Only then do I select `noneMenu`. The wait matters, because otherwise "none" could close the transfer before the line arrives. After that, `endTransferMenu` should be disabled, since the transfer is over. The file should hold exactly "O2 20.9\r\n", which proves two things: the capture survived the device change, and the file was released once the transfer ended.

For the scroll case, I turn `scrollMenu` off after connecting, probably toggling it from its default. Then I send a line and wait for `TextLength` to become non-zero. `SelectionStart` should still be 0, meaning the appended text did not pull the caret to the end. I still need to confirm that the toggle really starts in the on state.